The about screen's code-behind uses opaque names for its click counters and its sub-controller version local (cnt, V2, subviewDescription), so a reader can't tell what each counts or holds without reading the comments. Please rename them so each name states its purpose. Behaviour must stay exactly the same: the click thresholds, the never-reset counters and the version-match check. This is part of a wider cleanup of unclear local names in the views.

AboutView keeps two int fields. One, cnt, counts main-grid clicks and shows txtCust once it reaches 3 or more. The other, V2, counts device-version clicks and, from the second click on, asks an M1212SDK for the sub-controller version. The names say nothing on their own, and V2 even suggests a version number rather than a counter. Inside the success branch, the local subviewDescription holds the sub version string that goes into Vm.SubDeviceVersion and into the Contains check for Vm.SubDeviceMatch, so "description" misleads. I'll rename them to mainGridClickCount, versionClickCount and subVersion. That matches the renames going through the sibling views, such as context to scene and Count to groupCount.

This is purely a rename. The comparisons stay at >= 3 and >= 2, neither counter gets reset, and the Contains check keeps its direction, with the main version containing the sub version. The doc comments already describe the fields and still fit. All three are private fields or locals, so nothing outside the class should depend on them, though a quick search of the project, and of any XAML binding by name, is worth doing. No behaviour changes, so there are no new tests. Any existing checks on the third-click reveal and the second-click query should still pass unchanged.